The AMEdmUI interop enums in this namespace do not line up with the rest of the project. Sixteen enums here repeat, under underscore-prefixed type-library names, enums that other files of the namespace already provide. The six enums that exist only here carry the same underscore names, but the calling code uses the plain names, such as AMUICACHESYNCTYPES or COPYEXTENDER_OPTIONS. The code that uses the all-flags title-block value also spells it AM_TITLE_BOCK_UPDATE_FLAG_ALL. Each enum should be declared once, under the name its callers use, so the interop and its callers build.

This file declares each of its AMEdmUI enums under its tag name with a leading underscore, starting with _AMEDMITEMS_COMSTATUS. Sixteen of them are already built elsewhere in the namespace, in AMEdmUI.2.cs, AMEdmUI.3.cs, 011_AMEdmUIInterop.cs, FenveTor.AMEdmUI.cs and FenveTor.AMEdmUI.2.cs, probably under the plain names. So there are two types for one concept, and a value of one cannot be passed where the other is expected. The last six, from _AMUICACHESYNCTYPES through _IMPORTOPTIONS_OverwriteFlags, exist only here, yet the callers and the new interface files refer to them without the underscore. That reference cannot resolve.

For the sixteen repeats I plan to exclude them with a conditional block guarded by an undefined symbol, AMEDMUI_TAG_NAMED_REPEATS. I could delete them outright, but keeping them makes it easy to compare values against the other definitions later. I won't rename them to the plain names, because they would then collide with the enums the other files already build. I'll add a comment at the top that says which files hold the real ones. The six unique enums I rename to AMUICACHESYNCTYPES, AMUINEWDLGTYPES, AMVERSCTL_EVENTDISPIDS, AM_TITLE_BLOCK_UPDATE_FLAGS, COPYEXTENDER_OPTIONS and IMPORTOPTIONS_OverwriteFlags. I keep their members and values as they are. Changing every caller to the underscore names would be the other route, but more code leans on the plain names than on these six declarations.

Caller 044 uses AM_TITLE_BOCK_UPDATE_FLAG_ALL, misspelling included. I'll add that member to AM_TITLE_BLOCK_UPDATE_FLAGS with the value -1, the same as AMTBUF_WRITETB_ALWAYS. C# allows two names for one value, but ToString and Enum.GetName on -1 may return either name. Anything that formats or parses these flags by name should get a look. As the existing comment notes, -1 sets every bit, so HasFlag checks still behave the same under either name.

I still need to search for any remaining references to the underscore names, in this namespace or elsewhere, that would break once those types are renamed or excluded. I also need to make sure no build configuration defines AMEDMUI_TAG_NAMED_REPEATS. A test should confirm that the project builds with the six plain-named types, and that AMTBUF_WRITETB_ALWAYS equals AM_TITLE_BOCK_UPDATE_FLAG_ALL. It should also confirm that the renamed enums keep their numeric values, for example AMUICACHE_DONOTHING at 1 and COPYOPTION_COPYHOTSPOTS at 1.